The summary-row test for the grid only checks a fixed-point column format. A total under a currency column should also use that column's own format, as the current culture renders it. Without a test for this, a regression in summary formatting could go unnoticed.

Right now SummaryRowTotalsNumericCellsAndMenuTogglesIt builds a grid with Name and Amount. It gives Amount the format "0.00" and sets TotalColumn to ",Amount,Missing,". It then asserts that SummaryValueDict holds "3.75" for Amount and has no entry for Missing. That proves text like "n/a" and null cells are skipped. It says nothing about formats other than plain decimals, so a currency column would probably slip past even if the summary dropped its format. I add a Price column with the format "C2" and give it the same values, 1.5 and 2.25, in rows a and d.

Rows b and c pass only two values, so their Price cells stay empty. That adds an empty-cell case to the currency column without extra rows. I include Price in TotalColumn and keep Missing so that check still holds. The expected Price value is 3.75.ToString("C2"), not a literal, because the currency symbol and separators depend on the machine's culture. The Amount, Missing and SummaryRow height assertions stay as they are.